The collect activity canvas has two problems. After an activation result comes back, it can mark a hero or equipment collection as activated even when the list currently shown is of the other kind. The treasure buff text also throws a parse error when the base add value is empty or is a percentage. Only the displayed kind should be updated, and percentage buffs should show correctly with their "%".

In OnGetActivationItemResule I check only whether mDaoHengData or mCollectInfoVO is non-null. Both fields can stay set from an earlier view, so a leftover selection of the other kind can get flagged in GlobalModel. For a hero that means heroV.activate = 1, and for a collection the CollectInfoVO fetched by id is changed as well. mData holds the list currently displayed, so I also gate each branch on its runtime type: List<DaoHengHeroValue> for the hero branch and List<CollectInfoVO> for the collection branch. That keys the update to the active view without adding a separate mode field. Stale selections may be worth clearing too, but that is a wider change than this one.

In the treasure buff line, int.Parse(add) throws when add is empty or ends in "%", and the existing comment says so. I make an empty add count as 0, strip a trailing "%" before parsing, add lv * strs[1] to that numeric part, and put the "%" back on the result. The arithmetic stays the same: base 50, step 10, level 3 still gives 70. A test should cover an empty add, "50%" at level 3 giving "+70%", a plain "50", and activation while the other list type is showing.